The prop interaction instance code is harder to read than it needs to be. It has needless casts to object in a type check and in an occurrence comparison, and it copies values into throwaway locals before using them once: in the checkpoint encoding callback and in the intent request path. Please tidy these spots so they read as ordinary, direct C#. Behaviour must stay the same: hooks fire only for the presented occurrence, authoring components are still picked up, and intent requests encode the same state. Future edits to this area should be easier to review.

The code works, but in four places it takes detours. In the state adoption callback, the check that decides whether Break and Motion hooks are observed casts the presentation occurrence to object before comparing it with Occurrence. In the scan over componentsInChildren, the first of three type tests casts monoBehaviour to object and the other two do not. The checkpoint delegate copies Runtime into a local named current, and the intent path stores Entry.Registration and Entry.Runtime.Current in locals that are each used once. I want each of these to say directly what it does.

The type test is the easy one. A pattern test like `is JalletixBreakablePropAuthoring` checks the runtime type, so the cast to object changes nothing, and dropping it makes the three tests match. The occurrence comparison needs more care. With the cast, == is a plain reference comparison. Without it, == binds to whatever the occurrence type declares. If that type overloads == (for example with Unity-style null semantics, or value equality), the hook gating could change. I still need to look at how that type defines equality before dropping the cast. If it does overload ==, the safe path is to keep the reference semantics another way, for example with ReferenceEquals.

Inlining the locals keeps the order of evaluation in the checkpoint delegate. In the request path, Entry.Registration is now read after ApplyIntent runs, not before it. That only matters if ApplyIntent can change Entry.Registration, which seems unlikely, so this is probably harmless. The existing tests are the right guard here. They should pin down that hooks are observed only when the presented occurrence matches, that all three authoring component kinds are registered once per transform, and that a request encodes the applied intent so the IntentRevision check still passes.